The client gets its trade web service proxy from the session object in several different ways. The engine uses one named method, the settlements report indexes the session directly with a timeout, and the console asks for a proxy by service type with no timeout at all. That makes it hard to see which timeout any call runs under. It also makes it hard to change how the proxy is built in one place. Every caller should get the proxy the same way, from one clearly named accessor on the session, with the timeout passed in. The calls should behave as they do now.

Every server call in the trade client engine starts the same way. `RefreshServerMessages`, `RefreshClosedOrders`, `RefreshOpenOrders`, `FundAccount`, `ChangeOrderExpiry`, `ChangeOrderExit`, `TradeNewOrder`, `xCloseOrder` and `CloseTrade` all call `Session.ArrangeWebService(5000)` to get a `TradeService`. `ServerIsAlive` passes `myServerStatusPollerSleep` as its timeout. `ServerPoller` builds one proxy with 5000 ms and reuses it for every `GetStatus` call on its thread. The name `ArrangeWebService` says little about what comes back. Other parts of the client don't use it at all. The settlements report reaches the proxy by calling the session like a default property, `myEngine.Session(5000)`. The console uses `Session.Item(RequestedTradeServiceType.Trade)`, which takes no timeout.

The problem is that there is no single accessor on the session for the trade service. I want one, named for what it returns: `Session.TradeServiceProxy(timeout)`. Every caller should go through it. I'm keeping the timeout as an explicit argument rather than folding a default into the accessor. The engine already uses two different values, 5000 and the poller sleep, so callers must be able to choose. I could keep the indexed `Item` form and add a timeout to it, but a service-type key only makes sense if the session hands out more than one kind of service. Every call site I'm touching wants the trade service. A named method also reads better than an indexer or a bare default property.

Inside this file the work is a straight rename at each call site. The timeout each call passes stays exactly as it is: 5000 everywhere except `ServerIsAlive`, which keeps `myServerStatusPollerSleep`. The try/catch bodies and how each method handles errors don't change. `ServerPoller` still creates its proxy once before the loop, not per call, so the comment about one reused proxy stays true.

Other code has to move with this. The session class needs `TradeServiceProxy` itself. That class probably still defines `ArrangeWebService`, the default indexer and `Item`, so I need to look at whether those get removed or kept as forwarders. `SettlementsReport2.LoadData` and the two console call sites, the password update and the trade history chart, need to switch to the new accessor. Those console calls currently pass no timeout. Moving them to 5000 may change how long they wait, depending on what `Item` applied before, so I'll check that. The main module and the login form also use enum members that need to line up with the current service and session types: `LoginResult`, `MessageButtons`, `PostMessageCommand`, `PlatformLoginResult` and `LoginInfoType`. Those changes are separate from the proxy rename but belong in the same pass so the client builds.

There are a few edge cases. `ServerIsAlive` is a health check, so its timeout has to keep tracking the poller sleep. If it dropped to a fixed 5000, a slow poll interval and the check could drift apart. Whatever `TradeServiceProxy` does when the session has no URL or account yet has to match what `ArrangeWebService` did. Otherwise callers like `xCloseOrder`, which lets some exceptions through to the caller, could see a different failure type.

A test should confirm that each engine method asks the session for a proxy with the expected timeout. That means 5000 for the order, refresh and fund calls, and the poller sleep value for `ServerIsAlive`. It should also confirm that `ServerPoller` builds only one proxy per run. Beyond that, a build check should find no remaining uses of `ArrangeWebService`, `Item(RequestedTradeServiceType.Trade)` or the default-property form anywhere in the client.